The online user count callback fails outright in two situations. If the hidden-login privilege threshold (all-around setting 100074, item 2) has never been filled in, the count query breaks. If the current user's level row has no pri value, looking up their privilege throws. Either way the chat page gets no count at all. Both cases should still return a sensible count. An unset threshold should behave as a threshold of 3, and a missing privilege should fall back to the method's existing default.

Both counting methods read info_content_1 from All.Get_allaroundinfo(100074, 2) and splice it straight into the SQL as "(userlevel.pri-(" + info_content_1 + "))>0". When the setting is empty, that becomes "userlevel.pri-())", which is invalid SQL, so the query fails and no count comes back. If the setting can come back null, string concatenation gives the same empty result. I'll test with info_content_1 + "" == "" so that null and empty both fall back to "3". That keeps the hidden-login clause well formed. The guard has to go into both methods that build this query, because each reads the setting separately.

The second problem is in get_oabusyuser_pri. It reads the first row's pri column and does Convert.ToInt32(infoRCD["pri"].ToString()). A DBNull becomes an empty string, and Convert.ToInt32 throws on that. I'll only convert when the value is not DBNull.Value, so result keeps whatever default it was initialized to. I could use int.TryParse instead, but it would also quietly swallow non-numeric junk. Here the only case I mean to tolerate is a missing value, so a narrow DBNull check fits. A non-numeric pri will still throw, same as today.

Tests should cover four things. An empty or null setting 100074/2 in both methods should produce a valid query that returns a count, using 3 as the threshold. A user whose level has a null pri should return the default without an exception. A normal numeric pri should still convert. A configured threshold should still be used unchanged.